Dropping a shark onto the alien ship sometimes does nothing. The release is only noticed when the button-up frame happens to contain a physics step, and OnTriggerStay is sometimes skipped or run more than once in a frame. Every release over the ship, for the requested shark, should be handled reliably, and only once.

Right now OnTriggerStay in SharkTriggerAlien checks Input.GetMouseButtonUp(0) directly. That value is only true during the single rendered frame of the release. OnTriggerStay runs once per physics step, though, not once per frame. A frame can have no fixed step, and then the release is lost and the shark never hands over. A frame can also have several fixed steps, and then the check can pass more than once. mouseOnce still blocks a second handover. My fix is to catch the release in Update into releasePending, then in FixedUpdate move it into releaseInStep and clear the pending flag. OnTriggerStay then reads releaseInStep, which stays true for exactly one physics step.

I'm not moving the whole handover into Update with an overlap test, because the trigger callback already gives me the overlapping ship. Creature and the SharkTriggerPills scripts have the same problem and get the same treatment, so the behaviour stays consistent. The other checks (alienship tag, alineWhatShark name, mouseOnce) stay as they are. A test should show that a release during a frame with zero physics steps still triggers on the next step, and that a frame with several steps fires only once.